Several admin and public pages use unclear, non-English or meaningless identifiers, such as `degisken` in the image edit page. This makes the code hard to read and maintain. Rename them to descriptive English names that say what each value holds, without changing any behaviour.

In the image edit page's load routine, the reader loop copies `dr["category_no"]` into a local called `degisken`. It then uses that local only in the check that guards setting `DropDownList1.SelectedValue`. The name says nothing about what it holds. Calling it `category_no` matches the column it comes from, so anyone reading the condition can see it is about the category. This is a pure rename. The local is scoped to the loop body, so no other code can reference it. The check's logic and the `SelectedValue` assignment stay exactly as they are.

The same cleanup runs across other pages: `kytannero` becomes `imageId`, `iss` becomes `code`, and public properties like `abc`, `cba` and `kk` get names such as `Category`, `Date` and `ImageName`. Those public properties are riskier than locals. Markup or other pages probably reference them by name, so I still need to search for every use, or the pages will fail to compile at runtime. A test only needs to confirm that editing an image still preselects its category and that the renamed pages compile and render as before.